The currency cell type is full of redundant casts. Every touch of the formatter wraps it in a cast to MaskFormatter, even though the field already holds one. The region-settings clone goes through ICloneable. Enum fields are cast to int before being compared with zero, or to Enum before being serialized. The value range check casts to decimal, and the editor null check casts to ElementControl. This noise makes the code harder to read and review. The file should read cleanly, with each cast gone where it adds nothing, and with no change to how the cell formats, validates, clones or serializes.

Today every place that sets up or adjusts the formatter writes ((MaskFormatter)formatter). That covers the constructor, the copy constructor, deserialization, the CurrencySymbol, decimal-separator, decimal-places, separator, MinimumValue and MaximumValue setters, and SetNewFormat. The same code also assigns new MaskFormatter(...) straight into that field and then reaches ManageInput, RegionSettings, MaskType, FormatString and ParseFormatString through it. So the field is probably already declared as MaskFormatter, and the cast is a no-op. I'll confirm the declaration before touching it, because if the field were a base type, removing the cast would break compilation rather than silently change behaviour.

The other casts follow the same pattern. In the clone path, RegionSettings is cast to ICloneable only to call Clone. I expect the region settings type exposes Clone directly, so I can call it on formatter.RegionSettings itself. Clone still returns object, so the outer cast to IRegionalSettings has to stay. In SetNewFormat, mLeadingZero and mpositiveFormat are cast to int before comparing with 0. C# lets an enum be compared against the literal constant 0 without a cast, so the comparison can stay as "== 0" on the enum. The result is identical: it still tests for the zero-valued member. The serialization calls cast mnegativeFormat and mpositiveFormat to Enum, but an enum value converts implicitly to System.Enum, so SerializeEnum receives the same boxed value either way. The range check casts d to decimal, which only makes sense if d is something else. I'll verify that d is already decimal in that method; if it were a double, the cast would matter. SetEditorValue casts editor to ElementControl only to null-check it, and that cast does nothing for a null comparison.

I'm deliberately not restructuring anything. There are repeated "if formatter is null, create one" blocks and duplicated region-setting sequences in the copy constructor and deserialization, and they invite a helper. But this task is about readability without behavioural risk. Folding those blocks together would mix a refactor into a cleanup and make it harder to see that nothing changed. The ordering around ApplyNegativeFormat, ApplyPositiveFormat and SetNewFormat is also left exactly as it is, since the comments note it matters.

On edge cases, the enum comparisons are the one spot worth thinking about. Comparing with the literal 0 only compiles because it is the constant zero; it is not a general numeric comparison. It still means "the enum's zero member", as before. In the leading-zero check, the fallback to RegionalSettings.DefaultSettings.NumberLeadingZero still applies only when mLeadingZero is that zero member. The mIsPainting early return in the range check stays ahead of the comparison, and the inclusive bounds mminVal <= d && d <= mmaxVal are unchanged.

Nothing outside this file should need to change, since no signatures or public members move. I'll rebuild to make sure each removed cast really was redundant. A compiler error would tell me a field or local isn't the type I assumed, and then I'd leave that particular cast in place.

For tests, I want to pin down behaviour that existed already. A cloned cell keeps the source's currency symbol and separators, and changing one cell's region settings doesn't affect the other. A round trip through XML serialization writes the same NegativeFormat and PositiveFormat elements and restores the same formatter settings. The range validation accepts values exactly at MinimumValue and MaximumValue and rejects values just outside them. The PositiveFormat zero member still produces the same mask, with leading zeros shown or hidden as before.